The blocker, border, box and item drawing code picks sprites from the texture atlas by bare integers such as 124, 137, 136, 40, 39, 96, 18, 44, 38, 1, 102 and 97. Nothing at the call site says which image each number means, so reading or changing these draw calls means looking the index up elsewhere. A wrong number still compiles and just draws the wrong picture. Every atlas reference here should say by name which sprite it draws, while rendering stays exactly as it is. This matches how the rest of the game's drawing code is being tidied.

Right now every DrawSprite, DrawSpriteRotated and DrawArc360Inverted2 call in this file ends with a literal int that indexes the sprite atlas. The blocker glow uses 124. The dying circle blocker's shimmering rings use 137 for the inner and outer arcs and 136 for the thick middle arc. LASER_BOX sets sprite_index2 to 40 when horizontal and 39 otherwise. Its two side glows use 96 and its core uses 18. Solid blocker fills use 44 for circles, 38 for boxes and fake boxes, and 1 for corners. DrawCorner, DrawBox and DrawBoxSize use 1 and 38. Gold pickups draw a rotating 102, the ammo key draws 97, and the ammo count dot draws 18.

None of this is wrong at runtime, but it is opaque. The comments already hint at meaning, for example "the sprite is sized for 512 units" in DrawCorner and "0.0078125 is 1/128" in DrawBox, and a reader can only trust those if the index really is the 512 corner or the 128 box. Naming the indices makes that link visible. I map them to the AtlasIndex names: UI_RING_GRADIENT3, GLOW_BAR1, GLOW_BAR2, UI_BOXGRADIENT3, UI_BOXGRADIENT2, DOT_GLOW2, DOT_GLOW1, UI_CIRCLE512, UI_BOX128, UI_CORNER512, FX_BEAM1 and FLARE2. The other drawing files use the same names for the same numbers, such as UI_BOX128 for 38, UI_RING_GRADIENT for 2 and FLARE2 for 97, so the naming stays consistent across files.

The draw helpers take an int, so I cast at each call site with (int)AtlasIndex.X. I could add enum-typed overloads of the helpers instead. That would touch every helper signature and every caller at once, and the other drawing code is being converted with casts, so I keep to casts. sprite_index2 also stays an int local and just gets a cast enum value. One blocker draw elsewhere refers to a normal-map atlas through AtlasIndexN, NORMAL_CIRCLE_FADE. Nothing in this file draws from that atlas, so only AtlasIndex applies here.

Getting the enum values right matters most, because a wrong member would silently swap a sprite. Each member must equal the integer it replaces: UI_CORNER512 must be 1, UI_BOX128 must be 38, DOT_GLOW1 must be 18, and so on. Where two different literals sat in the two branches, I keep two different names, like GLOW_BAR1 and GLOW_BAR2 for 137 and 136, and UI_BOXGRADIENT3 and UI_BOXGRADIENT2 for 40 and 39, so that horizontal versus vertical laser boxes keep their distinct gradients. I also need to check that the enum has no duplicate values that could make a name misleading.

Nothing else changes. Positions, scales, colours, alpha, the random shimmer ranges and the draw order all stay as they are, so the glow is still drawn before the core in LASER_BOX. The enum type itself has to exist with these members, and the other files that draw from the atlas move to the same names alongside this one.

For testing, a check that each AtlasIndex member used here equals its old integer would pin the mapping down cheaply: UI_RING_GRADIENT3 is 124, GLOW_BAR1 is 137, GLOW_BAR2 is 136, UI_BOXGRADIENT3 is 40, UI_BOXGRADIENT2 is 39, DOT_GLOW2 is 96, DOT_GLOW1 is 18, UI_CIRCLE512 is 44, UI_BOX128 is 38, UI_CORNER512 is 1, FX_BEAM1 is 102 and FLARE2 is 97. Beyond that, a visual comparison of blockers, arena borders, dying circles, laser boxes and item pickups before and after should show identical frames, apart from the random shimmer.